The slider slot base class still stores a reference to its owning SlotScroll. That reference is assigned during initialization and then apparently never read. The dead field adds clutter and suggests a coupling to the scroll that does not exist. It should go, while slot initialization keeps behaving exactly as it does now.

In InitSliderSlot the slot copies the incoming scroll into the protected _scroll field, next to ItemIndex, _keyPrefab and _keyParent. As far as I can tell nothing in this class reads _scroll afterwards. I plan to delete both the field and the assignment and keep the scroll parameter in the InitSliderSlot signature. Changing the signature would ripple into every caller and every override of this virtual method, and the parameter costs nothing to keep. Removing only the assignment would leave a misleading field behind, which I want to avoid.

Because the field is protected, derived slot classes could be using it. Before removing it I still need to search subclasses across the project for _scroll, and any that do would need their own reference or another route. No runtime behaviour should change. Tests should confirm that ItemIndex, the key prefab and the key parent fallback to transform.parent are still set as before.